Importing a certificate without write access to the machine store (for Mono, /usr/share/.mono/certs) fails badly. Mono throws UnauthorizedAccessException, and the tool does not handle it the way it handles cryptographic or security errors. Such a failure should print "Error while importing certificate" with the reason and exit with -2, so scripts can detect it.

InstallCertificate catches cryptographic errors and SecurityException, prints the message and returns false. Probably that false becomes the -2 exit code further up. When an unprivileged user opens the machine root store for writing, Mono throws UnauthorizedAccessException instead, and no handler catches it. I will add a catch for exactly that exception, with the same message and return false, and extend the summary to mention access errors. I could catch Exception instead, but that would hide real bugs behind the same -2, so I'll keep each expected failure as its own catch.

To test this I have to run the tool as a user who cannot write the store. The Run helper starts mono directly. I'll split it so a new RunAs takes an optional user: with null it behaves as now, otherwise it starts runuser -u user -- mono with the same arguments. runuser needs root, so the test only works when the suite runs as root, and nobody must be able to read the executable and the certificate file. The test should assert -2 for "-i -spc file" as nobody. Nothing gets added to the store, so the finally block only deletes the temporary file.